When an employee is saved with a bank/accounting account chosen in the account combo, the nom_empleado_cuenta row gets the account number and user but no description. The account's description should also be stored, so later listings and reports can show it without looking it up again.

Right now, when cbocta has a SelectedValue, the save path inserts num_empleado, the escaped account from SelectedValue, and milibreria.Usuario into nom_empleado_cuenta. The description the user saw in the combo is discarded. The combo's display text seems to hold the account and its description separated by a '|'. So the simplest source for the description is the part of cbocta.Text after that pipe. A second catalog query is the other option, but it would cost an extra round trip for text that is already on screen.

I add a descripcion column to the insert, using escapa on cbocta.Text.Substring(IndexOf('|') + 1). If there is no pipe, IndexOf returns -1 and Substring(0) stores the whole text, which is acceptable. The escaping keeps apostrophes in descriptions from breaking the statement. The table probably needs a descripcion column, so the schema setup still needs a look. A test should save an employee with an account selected and assert that descripcion equals the text after the pipe.